The launcher writes the session view in an envelope that its own reader cannot take back. The written payload marks itself with a schema field, while the read side goes through the session feed's parser. The view should read back intact, with serverNow, so the launcher and Agent can share it.

Serialize in SessionViewWire wraps the view as schema 1, the session, and serverNow repeated at top level. TryRead parses that text with ProtocolParser.ParseSession, which probably expects the feed's own envelope with a seq field, not a schema field. So the written shape and the read shape disagree, and the view probably fails to come back or comes back wrong. I want one envelope for both the feed and this wire, so I will write seq 1 in place of schema rather than give TryRead its own parse path. I still need to check how ParseSession treats seq. If it compares sequence numbers against earlier ones, a fixed value of 1 could be taken as stale or out of order.

I am also moving the IpcType enum out of this file. Its numbers must not change. Halt is 9, nothing takes 10, and Session is explicitly 11. Every place that uses IpcType needs to resolve to the enum's new home. A test should serialize a SessionView, read it back through TryRead, and confirm the view and ServerNow survive the round trip.